When a configured column width, after scaling, comes out below 2 (for example a width of 0 or 1 in the column settings), building the grid throws and the column-setup loop stops partway, so the grid never gets its remaining columns. Tiny or zero widths should instead be clamped to the smallest size the grid accepts, so every column is still created.

Right now each column's MinimumWidth, FillWeight and Width are all set to colItemInfo.Width multiplied by ControlLayout.controlScaleX, with a scale of 0 counted as 1. The existing comment already admits that a result below 2 throws and ends the loop. The grid rejects a minimum width below 2, and the fill weight must be positive, so a configured width of 0 or 1 (or a small width multiplied by a small scale and truncated by the int cast) blows up while the columns are being built. I want to clamp instead of validating the config up front, because the config can be correct and still end up below the limit after scaling and truncation. Clamping at the point of assignment handles every case.

MinimumWidth and Width both get a floor of 2. Width has to be raised along with MinimumWidth so the two stay in step. FillWeight gets a floor of 1, since it only has to be positive. A negative configured width also falls into these floors. I'll rewrite the comment so it describes the clamp rather than the exception. A test should pin down that widths of 0 and 1 give MinimumWidth and Width of 2 and FillWeight of 1. Normal widths should be unchanged, for example 80 at scale 1.25 still gives 100, and a grid whose config has a zero-width column still ends up with every column.